The version-tracking helper is hard to read because of its names. The updater record's `GoalVersions` field is plural, yet it only ever holds one target version. Local variables in the version check and the version-string parser have generic names (`jsonnode`, `jsonnode2`, `array`) that hide what they contain: the root document, the version entry and the split parts of a version string. I want these renamed so the code says what each value is. This is a readability cleanup only. File handling, logged messages and update order must stay exactly as they are today.

`CheckVersion` reads a file into a JSON node. If that works and the node has a "version" child, it builds a `Version` from that child. If the version is still 0.0.0, it replaces the document with a fresh object holding an empty "logs" array. It then passes "logs" to `RunUpdater`. If `RunUpdater` reports that it ran, `CheckVersion` writes the current version back and serializes the file with an indent of 2. Finally it clears the registered updaters. The logic is clear enough, but `jsonnode` and `jsonnode2` make me trace each use to learn which is the whole document and which is the version entry. I will call them `rootNode` and `versionNode`.

The larger naming problem is in the updater record. It holds `SourceVersion`, `GoalVersions` and an `Update` action. `GoalVersions` is a single `Version`, not a collection. Its plural name suggests a list that the updater chooses from, which misleads anyone reading `RunUpdater` or the registration method. `RunUpdater` logs "Running updater from {0} to {1}. Want to go to {2}" with that field as the middle argument, then moves `previous` to it. The registration method replaces an existing updater only when the new result is greater than the stored goal. In every place the field means exactly one target, so I will rename it to the singular `GoalVersion`.

In the `Version(string)` constructor, `array` holds the pieces of the version string after splitting on `versionSplits`. They are parsed by index into `Major`, `Minor` and `Build`. Calling them `parts` says what they are.

I am limiting this to renames and not restructuring anything. I could tidy other things, such as how the registration method fills a default record in its else branch, or how `CheckVersion` resets the document. Folding those into a naming cleanup would make it harder to confirm that nothing changed. The format string, the argument order, the comparison with `>`, the indent of 2 and the final `versionUpdaters.Clear()` all stay the same.

Because the record's field is public, any other code in the project that reads or writes `GoalVersions` breaks when the name changes. I still need to search the project and update any such uses. The record probably lives only in the in-memory `versionUpdaters` dictionary and is never written to disk, so the rename should not touch any persisted format. That is worth confirming. The JSON keys "version" and "logs" are string literals and are unaffected.

Since behavior should be identical, a test should pin the observable results before and after. A file with no "version" entry should end up with a "logs" array and the current version written. A chain of registered updaters should run in order and log the same messages, including the goal version in the middle slot. Registering two updaters from the same source should keep the one with the higher goal. A string like "1.2.3" should parse into major 1, minor 2 and build 3.